The status page handler is cluttered with conversions that do nothing. Query-string values, trimmed column names and the column and row separators are all wrapped in extra string conversions even though they are already strings. That makes the request handling and the column-filtering code harder to read and review, and it hints at type uncertainty that does not exist. The code should read plainly while behaving exactly as it does today for every request, including ones where the type or encrypted parameter is missing.

The page reads `type` and `enct` from `Request.QueryString` and passes each through `Convert.ToString`. The indexer already returns a string, so overload resolution picks `Convert.ToString(string)`, which returns its argument unchanged. A missing key still yields null, the `type == "1" || type == "2"` check still fails cleanly, and `enct` is only read after its own null check. Further down, `RequestInputValue[i].Trim().ToString()` calls `ToString()` on a string that `Trim()` has already produced. It does this both when building the columns of `dtNew` and when copying cells from `dataSet.Tables[0]`. The calls to `FECommonMethod.ProcessDataTable` wrap `colsep` and `rowsep` in `Convert.ToString` too.

I want to drop all of these and leave the logic alone. For `colsep` and `rowsep` I need to confirm their declared type before removing the wrapper. They are probably strings already, and if they are, passing them straight through is identical. If either turns out to be a char or something else, the call would bind differently or fail to compile, so I should check that declaration and the `ProcessDataTable` signature first. I am not touching the broader structure, such as the repeated `Trim()` per cell, the `Tables[0]` access after the null check, or the early `return true`. Those would be separate changes with their own risk.

Nothing else should need to change. A test should pin down unchanged output for `type` 1 and 2, a request with no `type`, one with `type` set but no `enct`, and the column-subset path. In that last case the requested names include surrounding spaces, and the trimmed names must still match both the new columns and the source columns. It should also cover the full-table path using the given separators.